In the turret idle-position UI, the idle elevation slider appears for the wrong turret types. When a turret has both axes (Axes is None), the elevation slider is missing. An azimuth-only turret shows an elevation slider it cannot use. The elevation slider should appear only for elevation-capable turrets, so players can set the idle elevation where it actually applies.

The UI build first adds the idle azimuth slider when `_focus.Axes` is `AxesCount.None` or `AxesCount.Azimuth`. That part looks right, on the reading that None means both axes are free. The elevation slider is guarded by an early return. Today that return fires unless Axes is `Elevation` or `Azimuth`. As a result, a None turret never gets its elevation slider, and an Azimuth-only turret gets one. That looks like a mix-up of `Azimuth` with `None` in the second condition. The comment above it has the same mistake.

The fix mirrors the azimuth check. The return should fire unless Axes is `Elevation` or `None`, and the comment should say the same thing. I am keeping the early-return structure rather than wrapping the slider in a positive `if`. Nothing follows the elevation slider in what I'm touching, but anything added later after it would still be skipped for other axis values. Whether there is more after it needs a look. The -89 to 89 clamp and the setter are unchanged. A test should build the segment for each `AxesCount` value and pin down the slider sets. None should show both sliders, Azimuth only azimuth, Elevation only elevation, and any other value only the azimuth slider if it matches the first check, which it does not. I should also confirm what other `AxesCount` members exist.